Several status and output names show the wrong text. A sales draft made with the Faktura key should be an invoice draft, "Udlæst faktura" with status id 4, but it is stored and shown as a separate "Faktura" status. The print prompt's output box can show a raw name such as "PreView" instead of "Vis udskrift", so the Down key does not visibly land on the preview. A purchase order made directly as a request can lose its "Forespørgsel" text. Drafts, printouts and order lists should always show the proper Danish texts.

The status and output enums carry many aliases, and the displayed text comes from each member's Description. Where an alias shares a value with a described member but has no Description of its own, the text depends on which member name the runtime picks for that value. C# leaves that choice open when several members share a value. In RepOutputType, PreView, EMail, Mail, Print and Pdf are bare aliases of Preview, Email, Printer and PDF. So value 4 can come back as "PreView" rather than "Vis udskrift", and the prompt's box then shows or matches the wrong text. The purchase enum has the same problem: Forespøgsel is an undescribed alias of PurchRequestNote beside Request, which is described as "Forespørgsel".

I could try to make the text lookup prefer the first described member. But that helper is probably shared widely, and changing its rules is riskier than making every alias agree. I will give each alias the same Description as its base member. Then whichever name is chosen, the text is the same.

The sales status enum is a different case. Faktura is its own value, 10, described "Faktura", and Invoice points at it. The Faktura key's draft should be an invoice draft, Udlæst. The sales test expects "Udlæst faktura" and id 4, so Udlæst is probably 4. I will make Faktura an alias of Udlæst and describe both Faktura and Invoice as "Udlæst faktura". Value 10 then no longer has a member. Before relying on this, I need to check for stored rows with status 10 and for code that treats Faktura as distinct from Udlæst, such as switch statements that would now hit duplicate case labels and fail to compile. If the enum is cast or parsed from the database, old 10 values would no longer map to a name.

The tests should pin down several things. The print prompt offers "Skærm|Printer|Vis udskrift". Pressing Down twice in the box, then a repaint, leaves "Vis udskrift" showing, and the program's output ends up as RepOutputType.Preview. The default output is still "Skærm". The sales draft's OrdreStatus and id read "Udlæst faktura|4", and printing the draft shows the invoice layout. A purchase order made with the request key and closed with Udlæs is stored as "1 Forespørgsel", ahead of the delivery note and invoice rows.